The group initial-state enum uses prefixed, C-style member names (e_grp_expanded, e_grp_collapsed). These read poorly next to normal C# naming. Rename its members to idiomatic PascalCase so callers read cleanly. Behaviour must stay the same: expanded by default, and collapsed only on an exact match.

CXMLOperatorEditorGroupDescription sets _initialState to GroupInitialState.e_grp_expanded by default. If the group element has the UIDesc_Editor_Group_InitState attribute, it splits UIDesc_Editor_Group_InitStateEnum on ';' and compares the attribute value with the second entry. An exact match switches the state to e_grp_collapsed. The only problem is the member naming. The logic itself is fine, so I'm renaming the members to Expanded and Collapsed and leaving the parsing untouched. I'm not adding string parsing or case-insensitive matching here, because that would change which values collapse a group.

The enum declaration changes in the same pass, and so does every other reference to the old names. Those are probably the editor UI code that reads the initial state. I still need to search the project for them. If the enum is serialized anywhere by name, that needs a look too. A test should pin down three cases: a missing attribute gives Expanded, the second init-state token gives Collapsed, and any other value gives Expanded.